Users can't attach an existing condition type to a business area from the obligation type tree. The stored procedure that does the linking exists, but the data layer gives no way to call it. Linking should be possible, and the linked condition type's node should come back so the tree updates without a full reload.

The context already maps several keyless result types for obligation stored procedures, such as sproc_Obligation_BusinessArea_AddNew_Result and sproc_WEB_ObligationTreeFetchAllNodes_Result. Each one has a DbSet and a wrapper that calls FromSqlRaw. Nothing covers dbo.sproc_Obligation_ConditionTypeAddToBusinessArea. Its result rows have no primary key, so EF Core will refuse to materialise them unless the entity is marked with HasNoKey. I'll follow the pattern the business area add-new procedure uses: register the result type as keyless in OnModelCreating, add a DbSet, add a wrapper that takes nullable condition type and business area IDs, and map the rows to ObligationTypeGraphTableRow in the repository.

The repository takes the first row with First(). That means an empty result set will throw rather than return null, which is worth pinning down. The result's sDescription gets a ToString call, so its type needs a look. A test should check that the mapped row matches the procedure's output, and that the query runs without a keyless-entity error.